Several controls and drawing objects on this form go by short, opaque names such as bir, bjo and big. A combo box, a pen and a picture box look alike in the code, so the mouse-wheel handler, the drawing routine and the capture code are hard to follow or review. The form's fields are being given descriptive names, and every use in this file has to follow so the form builds and behaves as before. Nothing the user sees should change. The same combo box must keep reacting to the mouse wheel, and the arcs must draw with the same pens.

This file holds the form's event and drawing code. It reaches the form's controls through fields with unclear names. In the mouse-wheel handler, bir is a ComboBox. The handler reads its selected position through AssistantDesigner.DetachCommand and nudges it down or up depending on the wheel direction. It then pushes a value derived from bir into CmPosX_4941 and, via position, into CmPosY_4941, and marks the HandledMouseEventArgs as handled. During setup, bir is also wired with a MouseEventHandler pointing at DetachCommand, next to the two numeric boxes that get SplitDisk. Further down, the drawing code sets bjz.p to bjo before it draws the second, offset arc, then restores bjz.p to bjp. In the capture path, big is handed to QueueCollection.SplitDisk right after bkv is taken from the event args.

The need comes from the field declarations. The form's fields are getting meaningful names: pictureBoxOverlay, groupBoxWidth, groupBoxView, labelWidth, labelEye and others. Once the declarations move, any reference in this file that still uses an old name stops compiling. So the combo box that drives the calibration position becomes comboBoxCalibration. The pen used for the second, offset arc becomes arc1Pen. The picture box passed to the capture helper becomes pictureBoxOverlay. I pick names from what each object does here. The combo box feeds CmPosX_4941 and CmPosY_4941, the pen is swapped in only for the outlined arc, and the picture box is the one the overlay capture works on.

I considered keeping the old names as aliases, such as a property named bir that returns the new field. That would leave two names for one control and keep the unreadable name in the handler logic, which defeats the point. A straight rename of every reference is simpler and leaves no trace of the old names. I also do not touch the helper calls like SymbolTable.DetachCommand, ConfigSettings.DetachCommand with its numeric arguments, or the zoom arithmetic. The task is naming only, so the behavior must stay exactly as it is.

Edge cases are mostly about completeness. bir appears several times in the wheel handler, both branches included, and once in the event wiring. A missed one either fails to build or, worse, still compiles if some other member keeps the old name. I need to search the whole file, and probably the rest of the partial class, for any remaining bir, bjo and big. bjp stays as it is for now. I should check that arc1Pen does not collide with an existing member name. The new designer names include some generic ones like namesToken and sessionSet, so a clash is possible and worth a look.

What else has to change: the designer declarations and the InitializeComponent-style setup code, which already use names like labelWidth and groupBoxView, must declare comboBoxCalibration, arc1Pen and pictureBoxOverlay under exactly these names. Wherever bjo is created and assigned, that code also has to use the new name. Helper classes that take these objects as parameters only see them by type, so they should need nothing.

For testing, the key check is that the project builds cleanly. Beyond that, a quick behavioral check should confirm three things. Scrolling the wheel over the calibration combo box still shifts its selection and updates both CmPosX_4941 and CmPosY_4941. The event is still marked handled. The outlined arc still draws with the same pen as before. The overlay capture should also still run against the same picture box.